The code that builds the store configuration command is hard to follow because its names don't say what the values are. A constant named after the retrieve command is used as the store payload length. A local called `payloadLength` actually holds the number of bytes the checksum sums. The shared checksum helper documents its length argument as "the length of the full packet", which is wrong. Some locals are also styled like fields. I want names and documentation that match what each value means, so the packet layout can be checked by reading it. The bytes produced must stay exactly the same.

Right now the builder allocates a buffer of `StoreCommandLength` bytes. It writes the two sync bytes, `CommandClass` and `CommandMsgId`, then writes `_retrieveCommandLength` (13) with a zero high byte as the little-endian length field. It then copies three 4-byte little-endian flag words from offset 6 and puts `DeviceBatteryBackedRAM` at offset 18. Finally it calls `CalculateCheckSum` starting at index 2 with a count of 17 and stores ckA and ckB at 19 and 20. The logic is correct, but the names get in the way. `_retrieveCommandLength` reads as the length of the `_retrieveCommand` array. That array lists 12 bytes, not 13, and the constant really is the 13-byte payload length of the store command. The existing comment even has to explain that the constant "is reused" for that. The local `payloadLength = 17` is not a payload length at all: it is class, ID, the two length bytes and the 13 payload bytes. `CalculateCheckSum` calls its count `payloadLength` and documents it as the full packet length, yet the loop sums exactly that many bytes from `startIndex`.

I'll rename by meaning rather than add comments to explain the mismatch. The field becomes `_payloadLength`, and the comment at its use shrinks to a note about the little-endian length field. The local count becomes `summedLength`, which fits the existing comment about indexes 2 to 18. In the checksum helper the parameter becomes `length`, documented as the number of bytes to sum, and its loop and comment follow suit. I'm not adding a new constant for 17 or working it out from 4 plus the payload length. That would be a logic change in a pure rename, and the comment already shows the arithmetic. The locals `_result` and `_offset` lose their underscores so they no longer look like fields.

Renaming a public method's parameter can break callers that pass it by name. So I still need to search the project for calls to `CalculateCheckSum` that use `payloadLength:` and update them. I also need to check whether anything else refers to `_retrieveCommandLength`. It is private, but other members of this class may use it as the length of the retrieve command, and each such use needs a look before the rename.

No behaviour should move. A test should build the store command and assert the exact bytes. Byte 4 should be 13 and byte 5 zero. The flag words should sit at offsets 6, 10 and 14, and the device mask at 18. Bytes 19 and 20 should match a checksum computed independently over indexes 2 through 18. A direct test of `CalculateCheckSum` on a small buffer would also pin down that it sums exactly `length` bytes from `startIndex`.